The syllable-and-word game scripts have a recurring misspelling: "Preessed" instead of "Pressed". It appears in the static next-button event on HeceveSozcuklerVideoPlay and in the private press flags of the two- and three-syllable slot components. There are also a few vague local names nearby. The misspellings make the code harder to search and easy to mistype when subscribing. The names should be corrected consistently across the scripts with no change in behaviour.

Today HeceveSozcuklerVideoPlay exposes a public static action named onNextButtonPreessed. It sits beside onBackButtonPressed, which is spelled correctly. The video player invokes it when the next button is pressed. UcHeceliSlot and HeceveSozcuklerSlot subscribe OpenAllTexts to it in OnEnable and unsubscribe in OnDisable. Each slot also keeps a private _isPreessed flag. It is set when the slot is pressed or an audio clip starts, cleared in FinishPressedSlotAnimation, and checked in PlayAudioClip to ignore a second press mid-animation.

The fix is a plain rename to onNextButtonPressed and _isPressed, so the naming matches onBackButtonPressed. Because the event is a public static field, renaming it breaks every subscriber at compile time. So I have to update both slot scripts in the same pass, and probably check the rest of the project for other references. The compiler will flag any I miss, which makes the rename low-risk. I am not adding an alias for the old name, since it would keep the typo alive.

While I'm here, a few other names are unclear and only local, so renaming them is harmless. In HeceveSozcuklerVideoPlay, hecelerAY becomes heceler. In HeceveSozcuklerSlot, the parent transform variable called test becomes parent, matching UcHeceliSlot.

There is no logic to test beyond checking that behaviour holds. OpenAllTexts should still fire on the next button. A second press during an animation should still be ignored until onFinishedAudioClip clears the flag.